The LogMessage print test fails on machines whose regional settings are not English. Under fi-FI, for example, the time separator is a '.', so the formatted time no longer matches the hard-coded "14:03:07" text. The test should pass on any developer or build machine, whatever its culture, and still check the exact printed output.

Right now the test builds two LogMessage objects with fixed LogTime values. It asserts that Print gives "14:03:07 : Warning : Disk low" and the error variant that includes the IOException text, and that ToString equals Print. The time part of Print probably comes from the current culture's time separator. On a Finnish machine the output therefore reads with dots, and the string comparison fails even though nothing is wrong with the message format. I could loosen the assertions, for example by building the expected time with the current culture or by checking only the parts after the time. That would stop the test from pinning the exact text, though.

Instead I will set CultureInfo.CurrentCulture to the invariant culture for the duration of the assertions and restore the previous culture in a finally block, so that other tests in the same run are not affected. A short comment will say why the override is there. The production formatting is left alone. Other tests that format times or numbers may need the same treatment, and they still need a look.